Many source files across the solution carry using directives for namespaces they never reference. The clutter hides each file's real dependencies and produces noisy analyzer hints. The unused imports should go, with no change in behaviour and the build still clean.

This HR data-entry form imports a long run of Dalratra namespaces: StaticClasses, ClassReports, ClassComplex, the Inherits controls, and Controls, Models, Search, ToolStripButton, Visualize and Reports. As far as I can tell, the form's code uses only the Windows Forms, iGrid, StaticClasses, Krypton, InheritsDalratra forms, DataEntry and EnterDataDalratra namespaces. The rest look like leftovers from a template or from copying between forms. The same pattern shows up in many other files, so I'm doing a solution-wide sweep rather than fixing one file. Removing the imports is better than suppressing the IDE hint, because suppressing it would only hide the clutter.

The risk is extension methods or types that resolve only through one of the dropped namespaces. Another risk is a name that stops resolving once an import is gone. Designer-generated partial files cannot depend on these imports, because a using directive applies only to the file that declares it. The test here is simply that the full solution still compiles with no new errors or warnings, and that the forms still open in the designer.